The ranking window never gets its data. A request goes out, the loading window appears, and then nothing happens. The main server's rank replies arrive (country, player and friend lists for this week or last week, plus the Irairabou, Collect Coin and Tower Defense activity lists), but the client ignores them. As a result, the list never shows and the loading window never closes. Each reply should be kept on the player's data so it can be shown again later, shown on the window if it is open, and should end the loading.

Right now the receive loop in NetworkTask dequeues each ProtocolData from m_Received and does nothing with it. Rank replies are dropped. Whatever RankWnd does when a page button is pressed, its data never lands, and the LoadingWnd that was opened for the request stays up. The fix belongs in that loop, because that is where replies arrive.

I'll switch on the header cast to ProtocolID. The country, player and friend replies carry this_week, and I use it to choose between the ThisWeek and LastWeek slots on GData.g_PlayerData. The three activity replies each have a single slot. I store the reply first and only then push it to GeneralWnd<RankWnd>.g_Self, if there is one, through SetData. Storing it whether or not the window is open means the window can close before the reply arrives and the reply is still kept for the next opening. RankWnd probably needs a SetData overload for each of the six reply types. PlayerData needs the nine fields to hold them.

I close LoadingWnd once, after the switch, and only for rank replies. The default case continues so that other protocols don't close a loading window they never opened. A shared destroy after the switch is cleaner than repeating it in each case. Tests should pin down a few things. Opening the window shows this week's countries. Switching page or week sends a request and shows its rows. Returning to a week already received shows the kept reply without sending another request. The loading window is gone after each reply.